This file in the manage-activity UI still brings in `PrireRel.ObdeRa.Framework.Delegates` with a plain namespace import, even though `Delegates` is a type and not a namespace. It also imports `ProvidedDesign.DL`, which looks unused. The imports should match how `Delegates` is now referenced across the codebase, so the file builds cleanly and its usings stay tidy.

At the moment the file does `using PrireRel.ObdeRa.Framework.Delegates;` as though `Delegates` were a namespace. Elsewhere in the solution the same import is becoming `using static`, so `Delegates` (and likewise `Statics`) is a class that holds nested delegate types or static members. A plain `using` directive can't name a class, so this file probably won't compile until it changes. I'll switch it to `using static PrireRel.ObdeRa.Framework.Delegates;`. That keeps every existing unqualified reference to those delegates working. The alternative, qualifying each use with `Delegates.`, would touch many call sites for no gain.

While I'm in the import block, I'll also drop `PrireRel.ObdeRa.ProvidedDesign.DL`, which seems unused here. I still need to check that nothing in the file resolves a type through it. The other usings stay as they are. The check is simply that the project builds and that the delegate-typed members in this form still resolve to the same types.